Record export needs to hand back several XML files together as a single ZIP download, in a fixed order and without a byte order mark at the start of each file. Separately, adding rows from a source form to a new record is checked against the wrong identity of the target form, so the "new record only, same form" rule does not reliably apply.

The export code already caps record XML output (`RecordXmlLimit` reports the 10 000 item / 8 MB limit), but nothing here packs multiple generated files into one archive. I'll write a small private helper that takes (FileName, Content) pairs and returns the ZIP bytes. I'll open the `ZipArchive` over a `MemoryStream` with leaveOpen set to true, and dispose the archive before calling `ToArray`. That way the central directory is written and the stream can still be read. Each entry is written with `new UTF8Encoding(false)`, because the default UTF-8 encoder can add a BOM that XML consumers may choke on. Entries follow the input order. `CreateEntry` accepts duplicate names, so callers must pass unique file names. An empty input still gives a valid empty archive. Callers still need wiring, and I need to check that `System.IO.Compression` and `System.Text` are imported. A test should unzip the result, confirm entry order and names, check that no entry starts with EF BB BF, and round-trip the contents.

In the add-from-source-form path, the guard compares `lease.Scope.Form` and `lease.Scope.Scope` with the requested scope. What identifies the requested target is its form key and module, so I'll compare `FormKey` and `Module` instead. The old pair probably didn't match those identifiers reliably. I'll keep the `RecordId != "0"` condition and the 403 `query_add_unsupported_target` error. Tests should cover three cases: a matching module and form key on record "0" passes, a different module or form key is rejected, and a non-zero record id is rejected.